The roster tests fake a tick: they flip Checked and then call the AfterCheck handler themselves with a mouse action. Under Mono this hides a real bug. A refused purchase ("Insufficient Funds!") unticks the node, and Mono re-raises that change with the click's action. The tests should drive a genuine mouse click on the check box, so this path is really exercised.

Right now the Click helper toggles node.Checked and then calls SuperstitiAfterCheck or RinforziAfterCheck directly, chosen by the TreeView's name, with TreeViewAction.ByMouse. That skips how Mono's TreeView really raises AfterCheck. In Mono, a programmatic change to the clicked node itself arrives with the click's action, not Unknown. So the `e.Node.Checked = False` in the insufficient-funds branch re-enters the handler as a user action, and the guard on TreeViewAction.Unknown doesn't filter it out. The fix in the form is to detach the AfterCheck handler around that uncheck, in both handlers. The comment should also be corrected, since it now claims the uncheck arrives as Unknown.

For the test, I want the real path. I'll expand the tree, call EnsureVisible on the node, and ask Mono's private CheckBoxLeft for the box's x position. Then I'll invoke Control.OnMouseDown through reflection at a point a little inside the box, vertically centred on node.Bounds. Both of these are non-public members, so the helper depends on Mono internals. Tests should pin down that a refused tick leaves the node unticked and leaves productionreserve unchanged.